The real-time tests create a fresh server directory tree at the filesystem root for every test, each with a random "rts…" name, and never remove it. Repeated runs leave stale folders piling up at the root. Each test should clean up the server directories it creates once it finishes.

Right now NewServer is static. It makes up a name like "rts" plus eight hex characters, creates "/" + server + "/" + share for each share it is given, and returns the name. Nothing records these paths, so nothing ever deletes them. The helper already has a per-test folder in m_Folder, but the server trees live at the root and are outside it, so they are left behind. The class also has no teardown hook.

xUnit creates a new class instance for each test and calls Dispose when the test ends. So I make the class implement IDisposable and make NewServer an instance method. It adds each name to a per-instance list, and Dispose deletes each "/" + server recursively. That handles a test that calls NewServer more than once, but not a test with no shares, where no directory is made at all. Two cases need a look. Directory.Delete throws if a directory no longer exists or a file in it is still open. That would probably happen if the real-time loop thread were still running, so the tests should stop the loop before they return. I also need to check that no static caller of NewServer is left. A test can then check that the root directory is gone after the test finishes.